The Gears plugin's GOST 1643-81 accuracy controls still import SelroLia.Dialogs, sit in the SelroLia.Gears.Plugin namespace and call SelroLiaUtils. The rest of the codebase is moving to the TFlex naming. This file needs to follow so that it still builds and resolves against the renamed dialog library and helpers.

Gost1643AccuracyAnalysisControls derives from GostAccuracyAnalysisControlsBase. It brings in the dialog types through using SelroLia.Dialogs and lives in SelroLia.Gears.Plugin. It builds a left-aligned compact grid for the ViewBacklashNorms button through SelroLiaUtils.GetCompactHorizontalGridControl. The base class and the other plugin files are being moved to the TFlex names: TFlex.Dialogs, TFlex.Gears.Plugin, TFlexUtils and TFlexExtensions. If this file stays behind, its namespace no longer matches the base class, and the using directive and utility call will likely stop resolving.

I'm doing a purely mechanical rename. I swap the using to TFlex.Dialogs, change the namespace to TFlex.Gears.Plugin, and call TFlexUtils.GetCompactHorizontalGridControl instead. Behaviour stays the same. The button still goes into a compact grid set to HorizontalAlignment.Left, so it doesn't stretch, which matches the base class's ViewResults button. I'm not adding aliases or keeping old names side by side, because a partial rename would only leave ambiguity. The real check is a clean build of the whole plugin once every file is switched, plus a quick look that the backlash-norms button still renders left-aligned.